The four tick entry points in MissionsManager (main, both secondaries and trial) each repeat the same steps: skip unless the objective is running, bump its counter, notify listeners, then check mission completion. Any fix or tweak must be copied four times and can drift. I want the shared behaviour in one place, with every public tick method working exactly as it does now.

Today Tick, TickSecondary1, TickSecondary2 and TickTrial are copies of one routine. Each returns early unless its state (mainMission, secondary1State, secondary2State, trialMission) is MissionState.RUNNING. Otherwise it increments its own counter, raises its own event if anyone subscribes, and calls CheckMissionCompletion. Only the state, the counter and the event differ, so I can move the body into one private helper that takes those three as parameters. The state is only read, so I pass it by value. The counter is a field that must really change, so I pass it by ref. For the event I pass its current delegate as an Action, which is fine because the helper runs at once. I still need to confirm the events are declared as Action, or the parameter type has to match theirs, and that System is imported. I keep the four public methods rather than one method with a selector, because other code probably calls them by name, and a switch would just move the branching around.

The order stays the same: increment, then notify, then check completion, so listeners still see the updated count. A test should pin down that a non-running objective neither counts nor fires. A running one should go up by exactly one, raise only its own event and then run the completion check, for each of the four.